The loss-method enum members used across the SWMM input builders are being given new names that match the field-name prefixes (ScsCnType, GreenAndAmptType, GenericHortonType). Today this runoff calculator still refers to the old members, SCS and GreenAmpt, so it falls out of step with the enum and will not build. It needs to use the new names with the same behaviour.

The runoff calculator picks an infiltration section for the SWMM input file by switching on the loss type. UnitedStates adds a Horton section, GreenAmpt adds a Green-Ampt section, NRCS adds nothing, and SCS adds a curve-number section. The m_LossType field also defaults to LossMethodTypeEnum.SCS. Once the enum is renamed, the SCS and GreenAmpt references will not resolve. The other builders are moving in the same way: SCS and ScsCn become ScsCnType, GreenAmpt becomes GreenAndAmptType, and Horton becomes GenericHortonType.

I will only rename the references. The mapping from case to section stays exactly as it is, and so does the UnitedStates→Horton case and the empty NRCS case. The default becomes ScsCnType. I will not keep the old names around as aliases, because the other files are dropping them too. There is a separate StormSewer LossMethodTypeEnum with its own new names. That is a different type, so I must not mix the two up.

For testing, I will confirm that each loss type still produces the same infiltration section as before, and that the default type still gives a curve-number section. Any remaining callers of the old names elsewhere still need checking.